Across the weapon and effect scripts, every call to Instantiate on a prefab wraps its result in a redundant cast, either (GameObject) or "as GameObject"/"as Transform". The same happens with a few GetComponent<T>() calls that add "as T". This is clutter left from the non-generic API. It triggers redundant-cast warnings and hides real type mistakes. The calls should rely on the typed return values directly, and behaviour should stay the same.

In MainGun's pooling code, the loops over bulletNum, grenadeNum and rocketNum each cast the Instantiate result with (GameObject) before calling GetComponent on BulletControl or Rocket. bullet, grenade and missile are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing. Other scripts such as Cannon, BombLauncher, EffectManager, BulletControl, UnitStatusControl and MercenaryCamp have the same pattern with GameObject or Transform. I drop the cast there as well, so the codebase is consistent. I'm not changing the field types or switching to Instantiate<T> on the component. That would be a wider change that touches prefab references in scenes.

The risk lies in any field declared as plain Object. There, the generic overload would return Object, and removing the cast would fail to compile. The compiler catches this, so a clean build is the main check. I also tidy the stray double semicolon next to BombLauncher's fire. A playtest should confirm that bullets, grenades and rockets still spawn from rifleMuzzle, get added to bulletList, grenedeList and rocketList, and fire as before.